The sign-in status values on the server connection use inconsistent lower-camel names such as signedIn and signInFailure. They should follow the usual .NET PascalCase naming, with the failure state named simply Failed. The file also carries a set of using directives it no longer needs. The aim is readable, consistent code with no change in behaviour. A failed verification must still show as a failure in the toolbar.

In AsyncVerifyConnectionCallback the code sets addin.ServerConnection.SignInStatus to ServerConnection.SignedInFlag.signedIn when verification succeeds and to signInFailure when it fails. The comment above that line explains the point: failure is recorded explicitly, so the toolbar refresh that follows can show it. The flag members are probably being renamed to SignedIn and Failed where the enum is declared, which means this file has to use the new names or it won't compile. I also update the comment so it names Failed. The rest of the callback is unchanged, including the verified branch that follows. I'm not adding a compatibility alias for the old names. Every other file that compares against or assigns these flag values, such as the toolbar and the search handler's SignedIn check, still needs a look so that nothing keeps using the old member names.

While I'm in this file I'm removing using directives for namespaces it no longer draws on: ServerConnection, Tagline, ResourcesLogger, ClientTagging, the Tagger, TagCloud, SignOn and EULA model namespaces, the OutlookFolderWatcher models, and the Categories alias. The code probably moved to types elsewhere, so I need to make sure the build still resolves every remaining reference. A test should confirm that a failed verification leaves SignInStatus at Failed and a successful one at SignedIn.